The lease contract form keeps the lessor's and lessee's identification number in one field. It should show the business registration number and the birth date as two separate fields. Documents saved under the old single-field layout must still open with both new fields filled from the stored value.

Right now LeaseDocForm loads _data from db.GetLeaseDoc, or builds it with LeaseDoc.FromLease when nothing is stored. A document saved before the split has only LessorId and LesseeId. The new LessorBizNo/LessorBirth and LesseeBizNo/LesseeBirth fields come back null, so the form would show them empty. Fresh documents are probably filled in by FromLease, which still needs a look. I will migrate on load: for each party, when both new fields are null, split the old id and assign the two parts with a record `with`. I am not doing a bulk database migration. This is local, and an old document is rewritten in the new shape the next time it is saved.

The condition has to be both fields null, not either one. A document where the user deliberately cleared only one field must not be overwritten. The migration lives in the form, so other readers of LeaseDoc, such as printing or export, may still see nulls and need checking. The record, the database mapping and the UI fields also need the new properties. Tests should pin down that SplitId turns a business-number-shaped id into biz, and a birth-date-shaped id into birth. They should also cover an empty or null id, and confirm that a document with only one of the new fields set stays unchanged.